The DRIVE-CLiQ accessory data now uses the catalogue's terminology. Accessory types are coupler, cabinet bushing, high-frequency clamp and mounting flange. Connector ends are described as RJ45 or M12 socket or plug with their IP rating. The conversion from the stored accessory record to the domain accessory still speaks in the old vocabulary: adapter, IE fixing kit, termination kit, terminating resistor, and plain male/female connectors. It needs to map onto the new names so the code builds against the renamed enums. Every stored accessory should land on the correct domain type, as it does today.

The converter switches on `driveCliqAccessoryDb.Type`. For the generic `Adapter` kind it looks at both connector ends. If either end is a plain `Female` or `Male` connector, the result is `DriveCliqAccessoryType.Adapter`. Otherwise, if either end is an M12 female or male, the result is `IE_Fixing_Kit`. The `Bushing`, `TERMINATION_KIT` and `TerminatingResistor` kinds map one-to-one onto their domain counterparts. The plain connector check runs before the M12 check, so an adapter with one plain end and one M12 end is classed as a standard adapter.

The Db and domain enums are being renamed to catalogue terms, so these member names are going away. The same renaming shows up in the certificate flags and the endpoint device conversion. The domain vocabulary is now `Coupler`, `CabinetBushing`, `HighFrequencyClamp` and `MountingFlange`. On the Db side the connectors become `RJ45SocketIP20`, `RJ45PlugIP20`, `M12SocketIP67` and `M12PlugIP67`. I keep the shape of the switch and only swap names:
- `Adapter` becomes `Coupler`, and `Female`/`Male` become the RJ45 IP20 socket/plug.
- The M12 connectors become the IP67 socket/plug.
- The kit that was `IE_Fixing_Kit` is now called `MountingFlange`.
- `Bushing` becomes `CabinetBushing`, `TERMINATION_KIT` becomes `HighFrequencyClamp`, and `TerminatingResistor` becomes `MountingFlange`.

I could collapse the coupler branch into a lookup on connector pairs. That would change the order of precedence, and the comment explicitly relies on it, so I leave the if/else-if as it is.

With this mapping, two Db values reach the domain `MountingFlange`: a coupler with an M12 end and no RJ45 end, and the Db `MountingFlange` kind itself. That is deliberate. A stored record cannot tell the two apart once converted, so I need to confirm nothing downstream tries to. A coupler whose ends match neither the RJ45 nor the M12 values still gets no type assignment in this block, so it keeps whatever value the domain object had. The check still reads `.Value` on both connectors, so a record with a missing connector behaves as before. Mixed ends, RJ45 on one side and M12 on the other, still resolve to `Coupler` because that check comes first.

Outside this file, both the Db enum and the domain enum need the renamed members. The stored values probably need a look too: if the Db enum is persisted by name rather than number, existing rows must be migrated or they will not bind. Other places that switch on these enums, such as UI text, reverse converters and filters, probably need the same renaming. The certificate and endpoint-device converters are already being moved to the new names alongside this one.

A test should cover each Db accessory kind and pin its domain result. `CabinetBushing`, `HighFrequencyClamp` and `MountingFlange` each map to the same-named domain value. For couplers it should cover:
- RJ45 socket at one end only gives `Coupler`.
- RJ45 plug at one end only gives `Coupler`.
- M12 plug or socket at both ends gives `MountingFlange`.
- RJ45 at the module end with M12 at the motor end gives `Coupler`, which fixes the precedence.